The grade-list class is read and written through paired getter and setter methods named with get_ and set_ prefixes. The rest of the code already uses property-style access, as with li.steile, li.AnzSchueler and li.prozent56str. This makes the grade table tab, the printing code and the other views awkward to read, and it splits one value across two calls. Each of these per-student, per-part and per-count values should be an indexed property that callers can both read and assign by name. What is displayed, printed or accepted from the user must not change.

Today the grade table tab builds its text boxes and labels from li.get_tgewicht, li.get_teiltitel, li.get_names, li.get_eintragstr, li.get_ergebnisStr and li.get_DergebnisStr. The statistics paint handler draws its count labels and bar chart from li.get_anzpunktstr, li.get_anznote and li.get_anzpunkt. In the Leave handler, user edits go back through li.set_tgewicht, li.set_teiltitel and li.set_eintragstr. Each value is reached through two differently named methods. Other members of the same object, such as steile, AnzSchueler and prozent56str, are plain properties.

I want each of these to become a parameterized property whose name is the old stem. Reads become li.tgewicht(sp, True), and writes become assignments such as li.teiltitel(lope) = text. I am choosing indexed properties over keeping the methods and adding wrappers. Wrappers would leave two ways to do the same thing. Indexed properties are the idiom VB offers for exactly this shape of data, and they match the existing property members.

The awkward part is that a VB property has one parameter list shared by Get and Set. For teiltitel the index alone is enough, so that case is symmetric. For tgewicht and eintragstr, the trailing Boolean means different things. The read passes True, which probably selects display formatting. The write passes warnGe or warnUb, which the Leave handler comments say is passed through to the list as a warning switch. Folding both into one property means each accessor gives its own meaning to that argument, and probably ignores it in the other direction. I need to check this carefully in the list class, so that a read with True never triggers a warning and a write never reformats.

The control flow in the Leave handler has to stay identical. A non-numeric weight is still skipped and the box falls back to the stored weight. The title is written, and mw.ischanged set, only when the text differs from the stored title. Entries for rows 0 to 60 still go to the list unchecked and are then redisplayed by calcLine. The bar chart's arithmetic around anzpunkt and the division by ma keeps the same expressions. Its existing guard for ma being zero stays in place.

Every other caller of the old methods has to move in the same step. That includes the print routines that call names, eintragstr, DergebnisStr, tgewicht and teiltitel on ngsl. It also covers the page-printing code on prn (zs_spalten, ZWSummeStr, mpunktStr) and the per-student view on nghl (legastID, SaStr). The remaining callers across the project probably need a search for leftover get_ and set_ calls. Comments that still mention the old getter names, such as the one about get_SchuelerIndex, need a look so they do not describe a method that no longer exists.

A test should pin down that these reads return the same strings as before for a populated list, including the formatted weight and the result and D-result strings. It should show that assigning a weight with the warning flag stores the value, and that a subsequent formatted read returns it. It should also confirm that assigning an entry string updates the computed results that calcLine shows, and that assigning an unchanged title leaves the change flag untouched.